When a case node is selected in the project tree, users cannot add a copy of that case or delete it from the project toolbar. Today they have to go through the cases table. Selecting a case should offer "New/Copy case" and "Delete case". A copy should appear right after the original and become the selected, active case. Deleting should remove the case but never the last one, and mark the project changed. The DIN 4108‑2 scope should show the same case dialog pages as WUFI®plus.

Right now `d_Variant.setForm` only opens `Form_Variant`. It never touches the project toolbar, and its default handler only refreshes the node text for `setTNtext`. So on a case node the toolbar's `toolStripButton_NewCopy` and `toolStripButton_Delete` have nothing to act on. The fix is to have `setForm` hide the project buttons and then show only NewCopy and Delete with case-specific captions. The clicked button then comes back through `MainWindow_DoSomeWork` and `NrButtonLastClicked`. I'd rather keep the copy and delete logic on the case itself, modelled on what the cases table does, than open the table from the toolbar.

The details matter. A copy is made with `createObject`, `Assign` and `AfterAssigned`, and it is inserted at `IndexOf(this) + 1`. A delete returns early when fewer than two cases remain. It also closes and deletes the case's WUFI®plus temp file, resets `lastVariantIdNrRead`, and reselects the active variant. Both paths then reindex, rename and rebuild the tree, expand the resulting node, fix the active-case font, select the node, and call `Data_Changed`. I also need a `setFormIndexesTab` branch so that the dialog's pages match what `Form_Variant.setData` shows when the open dialog switches to another case. `Form_Variant` should treat `Scope_DIN4108_2` like `Scope_WUFIplus` in both `CreateTabs` and `setData`.

The test should check several things. Both buttons are visible on a case. A copy yields "Case 1: Base" and "Case 2: Base", and the copy is selected and current. The input menu's climate item for the copy selects its climate node and opens `Form_Climate`. Selecting a node under the first case makes that case current. Deleting the copy leaves one case, makes a different case current, and sets `DataChanged`.